A window saved on a monitor that sits to the left of or above the primary monitor doesn't reopen there. Its position is pushed onto the primary monitor every time. When the desktop extends into negative coordinates, the right and bottom limits can also be wrong, so a window can be placed partly off the screen. Saved positions should be restored on any attached monitor, and windows should be kept fully inside the real desktop area.

The restore code builds a Point from the saved xpos and ypos and clamps X and Y to a minimum of 0. On Windows the primary monitor's top-left is the origin, so a secondary monitor to the left or above has negative coordinates. Clamping to 0 therefore throws such a window onto the primary monitor. The fix is to clamp to SystemInformation.VirtualScreen.Left and Top instead. In the off-screen branch, the right and bottom limits use VirtualScreen.Width and Height, which are sizes, not edges. When the virtual screen starts at a negative Left, Width is larger than the real right edge, so the window can land past it. Using VirtualScreen.Right and Bottom gives the true edges. The existing comparison with PrimaryMonitorSize stays, and the comment about the earlier clamp needs rewording to say "inside the virtual screen" rather than "non-negative".

I keep the same structure rather than switching to a per-monitor lookup through the screens array. The change stays small, and the later correction still subtracts form.Width plus a 4-pixel margin from the right edge. The valid_location check between these two blocks probably also assumes coordinates are non-negative, and it still needs a look. A test should use a virtual screen with a negative Left and check two cases. A window saved on that monitor should keep its negative X. A window past VirtualScreen.Right should be pulled back so it fits inside.